The boolean debug-sphere flags on these P3R type wrappers, such as bIsInputCrossfadeFieldDebugSpheresVisible, read back inverted. They report true when the underlying bit is clear and false when it is set. Reading and writing them should match the game's actual bit.

The getter for bIsInputCrossfadeFieldDebugSpheresVisible masks bit 0 of the byte at the field offset and compares the result with == 0. So a set bit reads as false. The setter XORs bit 0 only when the getter's result differs from the requested value. Because of that, get and set agree with each other through the wrapper while both disagree with the real memory. Writing true on a cleared bit leaves it cleared, and the getter still reports true. The fix is to compare with != 0 in the getter. The setter derives its decision from the getter, so it becomes correct without any edit of its own, and its XOR still touches only bit 0.

The same inverted comparison appears in sibling wrappers: bIsAttenuationDistanceDebugSpheresVisible, bIsOutputInteriorPanFieldDebugSpheresVisible and bIsDebugStringsForDetailsVisible. Those need the identical correction. Other bitfield getters in the project probably deserve a look for the same pattern.

A test should write a raw byte with bit 0 set plus other bits, and assert that the getter returns true. It should then set the property to false and check that only bit 0 cleared. Setting the same value twice should leave the byte unchanged.